The mixer views in SimpleView each name their input-lock routine differently, with unclear names like IscheckedButtonApEnable and IsMyCheckButtonApEnable. It sits right beside IsOutButtonEnabled. One clear, consistent name across all views would make the paired input/output recomputation easier to read and maintain.

In this view, IscheckedButtonApEnable locks the input buttons that clash with an active ducker or SPL path. It is called together with IsOutButtonEnabled from the routing handlers and from AutoMixerValues_PropertyChanged. The sibling mixer views do the same job under IsMyCheckButtonApEnable. Neither name says what the routine does, and the mismatch with IsOutButtonEnabled hides that the two are a pair: input locks first, then output enables.

I am renaming it to IsInButtonEnabled everywhere, matching the existing output name. I am not renaming IsOutButtonEnabled to fit the old style, because that name is already the clearer one. The routine is private, so the only edits are its declaration and the call sites in each file. Behavior and call order stay the same, and the input routine still runs before the output one. A build will confirm nothing was missed, and the existing lock and enable behavior should come out unchanged.